Reminders on a loan can't yet be created or answered from the reminders screen. Users need to write a reminder to the borrower and later record its answer. Each reminder and each answer should keep the login of the user who made it, so we know who chased or answered.

Right now LectureUtilisateur in the Declarations module reads the rights and e-mail for a login into DroitsUtilisateur and vgEmailUtil, but it never keeps the login itself. Nothing global holds the current user's name after sign-in. The new reminder dialog has to write that name into the relances table, in login_rel when a reminder is created and in login_rep when an answer is recorded, so it needs the name from somewhere. I'll add a public vgUtilisateur next to vgEmailUtil. I'll set it at the very top of LectureUtilisateur, before the lookup. That way an unknown user still gets their typed login kept, even though their rights and e-mail come back empty.

I could pass the login into the form, but every other piece of session state here is a module-level global, so I'll follow that pattern. Tests can set vgUtilisateur directly, and they should check that login_rel holds it after a reminder is created.